Saving a Polkurier shipment to history builds the POLKURIER_LIST insert by pasting every value into the SQL text. Apostrophes have to be escaped by hand, and numbers and dates depend on the culture and date format. Names like "Jan D'Arc" or order numbers like "Z/1 O'Reilly", Polish letters, cash-on-delivery amounts and pickup dates are all exposed to that formatting. Polkurier lists should be stored with their values passed as real Firebird parameters. Whatever the user typed should read back unchanged, and a test should prove this end to end.

Today ListPolkurier.GetInsertQueryList assembles one big INSERT string. Text goes through Escape inside single quotes. Amounts go through FormatujLiczba with the passed CultureInfo, booleans through FormatujBool, and the pickup date through FormatujData with formatDaty, or NULL when there is no date. Historia.DodajList wraps that text, together with the history, state and status inserts, in a plain "execute block AS begin … end" and runs it as a string via Baza.UruchomNonQuery. So correctness depends on escaping and on formatting that matches the server, which is the fragile part.

I can't simply issue a parameterised INSERT on its own. The whole block travels as one statement, and the generated id and the other inserts live inside it. Firebird execute blocks can declare input parameters, and inside the block :NAME refers to them. So I add an interface, IZapytanieHistoriiZParametrami, with GetParametryZapytania(id). It returns FbParameter objects paired with their Firebird type strings. Historia then declares them in the block header as "name type = @name" and runs an FbCommand with those parameters attached. Lists that don't implement the interface get an empty list, and their block header stays exactly as before. Only ListPolkurier opts in; its insert now references :L_column values instead of literals.

Edge cases are NULL pickup dates, which the reader maps back to MinValue, so the parameter must carry DBNull rather than a formatted date. Decimal amounts must not lose precision. Nullable nested objects (Pobranie, Podjecie, addresses) need the same null handling as before. Parcels are a snag: the parcel insert draws from GEN_POLKURIER_PACZKA_ID, which the shipped schema lacks, so the test leaves parcels out. Baza probably also needs an UruchomNonQuery overload that takes an FbCommand; that needs a look.

The test should go through Historia.DodajList and read back with BazaDanychPP.GetListPolkurier. It should check that an apostrophe in NumerZamowienia and in Odbiorca.Osoba survives, that "Łódź" survives, and that 99.5m for Pobranie.Kwota and the pickup date 2024-03-05 come back exactly.